Creating a new zone button group can assign it a group ID that an existing group already uses. This happens, for example, after groups have been removed. The new group then overwrites the existing entry in the ID lookup. Each new group needs an ID that no other group is using.

When a group is created, its groupID is set to zoneButtonGroups.Count. It is then stored in zoneButtonGroupDic under that key and appended to zoneButtonGroups. This only works if IDs always run 0..Count-1 with no gaps. If a group has been removed from the list while higher IDs remain, Count can equal an ID that is still in the dictionary. The new group then silently replaces the old one in zoneButtonGroupDic, and lookups by ID return the wrong group.

My fix starts at zoneButtonGroups.Count and keeps incrementing until zoneButtonGroupDic has no such key. This keeps the usual numbering when there are no gaps. I could instead take the max existing ID plus one, but the probing approach is simple and gives the same result in the common case. The GameObject name still uses the list count, so names may repeat. I'm leaving that alone for now.

A test should remove a middle group, add a new one, and check that its ID differs from every remaining ID and that the old dictionary entry is still intact.